On the title menu, tapping anywhere skips the title animation, but once the animation has finished a tap no longer does anything, so players have to hunt for a specific control to begin. A tap anywhere should also start the game after the animation ends.

While `state_` is `STATE_MENU`, the draw code registers a full-screen `MyFormEditor.Key.STATE.DLGCMD` touch only when `_finishTitleAnim` is false and `thread_` is null, and it checks `_finishTitleAnim` twice. Once the animation completes, the touch is no longer registered, so a tap after that point falls through. I will drop the `_finishTitleAnim` condition and keep only `thread_ == null`, so the same full-screen touch exists both during and after the animation. Guarding on `thread_` still matters because no tap should register while a background thread is running.

The key handler for `DLGCMD` probably has to branch on `_finishTitleAnim`: skip the animation while it is running, and start the game once it is over. That handler still needs a look. The dialog-drawing code in another file, where I return right after the 決定 button's `GRADATION_BOX` touch is registered, also needs a look. Tests should pin down three things: a tap mid-animation only skips it, a tap afterwards starts the game, and no tap registers while `thread_` is set.